The users screen test (TREE_USERS, SummaryTree) never touches the screen. It calls the database commands directly and builds the group-delete definition by hand from what SummaryTree is believed to pass. If the view changes its arguments, its prompts or that definition, the test still passes. I want the test to drive the real users screen on an offline database, using its own context-menu commands. It should add a group and a user in it, refuse a rename to an empty name, rename the user, then delete the user and the group. The resulting tables and logins should be checked at each step.

Today `UsersTests` runs `SpkAddGroup`, `SpkAddUser`, `SpkRenameUser` and `SpkDeleteUser` through a local `Run` helper over `DbXmlExecutor.Execute`. For the rename it writes the new name into the row itself, to imitate SummaryTree. For the group delete it builds a `CCDeleteDb.DelegeGroupDef` field by field: table names, id, name and parent columns, and `SpkDeleteGroup`/`SpkMoveUser`. So the test pins down what I think the view sends, not what it sends. The same gap existed in the sources tests, which are moving to drive `SourcesMain` and `SourcesList` for real. The users test should follow that pattern.

The plan is to host a `SummaryTree` docked in a `Form`, show it, call `DbBasicView.InitView(tree, null)` and pump messages with the shared `SourcesTests.Pump`. Commands are reached the way a user reaches them: through the context menu. A small recursive `Link` helper walks the controls, looks at each `ContextMenuStrip`, and returns the item whose `Tag` is a `LinkDef` with the matching `m_Text` key. Clicking the `LinkDef` runs the view's own code path. That includes its argument building and, for group deletion, the definition it hands to AdminAPI's `CCDeleteDb`. I prefer this to calling SummaryTree's handlers through reflection, because the menu is the contract users actually see.

Hosting the view needs setup the bare command test never did. `NetSpkSharedResources.XmlFunctionsManager.Initialize()` has to run, as in the sources tests. The tree keeps its expanded groups in the view's custom configuration, and that needs `DbBasicViewConfigs.m_AllConfigs`. I swap in an empty list and restore the old one in `finally`. Cleanup there also has to call `tree.DisposeView()` and dispose the form before `WrapperMain.LogoutWithoutPrompts()`, so later tests in the "Wrapper" collection start clean.

The scenario changes shape to match what the screen offers. `USERS_ADD_GROUP_ROOT` makes one group, and `USERS_ADD_USER` then adds one user. I pump twice after each, probably because the insert and the refresh or selection settle separately. I no longer pick names, so I check that exactly one group and one user exist. I also check that the user's `ParentUserGroupId` is the group's id, and that `SEC_LOGINS` has a row for the user's id and current `pName`. The old subgroup and the move-to-parent check go away, since the screen's path here is one root group holding the user.

Renaming goes through the name prompt, answered with `SourcesTests.Answer`. The edge case to pin is an empty answer: after `USERS_RENAME_USER`, `pName` must still equal the old name. A second rename answered with "Alice" must change `pName` and leave exactly one login named Alice. After `USERS_DELETE_USER`, both the users table and `SEC_LOGINS` must be empty.

Deleting the group needs a selected group node. After the user is gone, the selection is not guaranteed to be on the group. So I find the `TreeView` with `SourcesTests.Find`, set `SelectedNode` to `Nodes[0]`, pump, and then click `USERS_DELETE_GROUP`. The groups table must end empty. The test is renamed to describe the screen driving these steps, and a new port (6994 stays) is not needed.